The data-sync module no longer builds against the reworked common and document modules. The process-control lookup it uses to see whether Sydalix tasks are running has been renamed, and the document comparison now returns a DB-specific result type. Two of its using directives also point at things it no longer needs. Sync should compile again and behave exactly as before: it starts the user-data task only when no Sydalix task is running, and it still checks document differences.

At present the sync code builds a ProcessControl, calls GetProcess(CommonConstants.ProcessType.SydalixTask) to get a List<string> of task IDs, and runs UserDataTaskManager.ExecTask() only when that list is empty. In the Document update branch it calls DocumentDifference.GetDocumentDifference with Comparison_Of_ShareLocalDB_And_ShareDB, stores the result as DocumentDifferenceResult, and checks CheckDiffExist(). The process-control API is probably now GetProcessIDList_string, which still returns string IDs. GetDocumentDifference probably returns DocumentDBDifferenceResult now. So I change the call name and the variable's declared type, and I leave the arguments and the control flow alone.

I could use var for the result instead of naming the type. I keep the explicit type, as the file already does, so that a later change to the return type shows up right here. I also drop the static import of CommonConst.CommonVariables and the IxleRio.Module.StructEditor using. I expect nothing in this file still depends on them, but the build will confirm that. I still need to check that DocumentDBDifferenceResult exposes CheckDiffExist() and whatever other members this branch reads later. Behaviour should not change. A test should pin down that ExecTask runs only when no Sydalix process ID comes back.